Password recovery is wired up but does nothing. Submitting an account name on the find-password page gets no answer. The email and mobile recovery steps always look up user 0. No mail is ever sent. The reset page opens for any link and cannot change a password.

Users who forget their password should be able to complete the whole flow: name the account, choose email or mobile, receive a reset link, and set a new password. The link should expire after a while and stop working once the password has changed. Today a forgotten password cannot be recovered without an administrator.

Today `FindPwd` validates the account name and, when the account is valid, falls through to `return null`. The browser gets nothing to follow. `SendFindPwdEmail` and `VerifyFindPwdMobile` both hard-code `uid = 0`, so `GetByUid` finds no real user. Even if one were found, the email action only checks that an address is set and then reports "邮件已发送" without sending anything. The mobile action returns an empty `findPwdUrl`. `ResetPwd` reads `v` from the query and returns the view regardless. Nothing in the flow ever links one step to the next.

I'll carry the user between steps in the query string. `FindPwd` will answer with a success result whose content is `/Account/SelectFindPwdType?uid=` plus the uid. The two follow-up actions will read `uid` with `WebHelper.GetQueryLong`. For the reset link I need something `ResetPwd` can check on its own.

Storing a token in a new table would mean a schema change and cleanup of old rows. Instead I'll put the uid, the current ticks and the stored password hash in one string and encrypt it with `SecureHelper.AESEncrypt` under `ShopConfig.SecretKey`. `ResetPwd` then decrypts the string and splits it on `|`. It rejects the link unless there are three parts, the user exists, the hash still matches, and the time is within 30 minutes. Because the hash is part of the check, a successful reset to a different password makes the same link fail afterwards.

Both email and mobile need this link, so I'll build it in one private helper and escape it with `Uri.EscapeDataString`, since the ciphertext can contain characters that break a query value. The email body comes from `FindPwdBody` with `{code}` replaced by an absolute URL built from `Request.Scheme` and `Request.Host`.

Sending needs a service method that returns false on any failure. The action can then report "邮件发送失败" instead of a false success. That method lives beside `ConfigSave` in `Sys_Email` and uses the configured host, port, credentials and sender.

`ResetPwd` serves the form on GET. On POST it enforces length 4 to 32 and a matching `confirmPwd`, then stores `CreateUserPassword(password, user.salt)`. One edge still needs a look: what `AESDecrypt` does with a missing or mangled `v`. If it throws rather than returning junk, the link-rejection branch won't catch it.

A test should insert a user, post to `FindPwd`, and assert the exact select-type URL. It should also check that the select page offers email recovery. For the mail step, it can point the SMTP port at a local listener that acts as a minimal server, capture the message, and pull the `ResetPwd` link out of the body. It should then check three things:
- the link renders a form with `confirmPwd`;
- posting a matching new password succeeds;
- logging in with the new password works.

The test must restore the original port afterwards.